The participant selector no longer works with the MudBlazor version the client now uses. The chips for invited participants and for friends are opened as a non-generic chip, and their avatars pass the picture through an image parameter that the avatar component no longer has. As a result the component fails to build or render after the library update. The selector should keep looking and behaving as it does today, with each chip showing the person's picture in a medium avatar, while using the updated component API.

Today ParticipantSelector builds two columns by hand with a RenderTreeBuilder. For each selected chip and each remaining chip it opens a MudChip, sets Size, Value (chip.Ref boxed as object), and Color or OnClick. Inside the chip content it opens a MudAvatar and passes chip.Image through an "Image" attribute. With the newer MudBlazor, MudChip is generic over its value type, and MudAvatar drops the Image parameter in favour of child content. Because these are string-keyed attributes, the "Image" problem would only show at runtime as an unknown-parameter error. The non-generic MudChip, however, probably fails to compile.

I'll open MudChip<int>. Chip.Ref is probably an int, but I should confirm that, because the Value attribute still passes it as object, and a type mismatch would only fail at render time. For the avatar I'll give MudAvatar a ChildContent render fragment that opens a MudImage with Src set to chip.Image. That matches how the other pages and components are being converted, so every avatar in the client renders the same way. Sequence numbers 0 and 1 inside the nested fragment are fine, because each fragment has its own sequence space. The surrounding numbers 23–26 and 45–48 stay as they are.

Other places still need a look: anything that reads the chip's value back, such as a selection callback typed for the old chip, and any other MudChip or MudAvatar usages elsewhere in the client. A render test should check three things. Both the invited and the friends columns render without parameter errors. Each chip's avatar contains an img element whose src is the participant's image. Clicking a friend chip still moves it into the invited column.